Several scripts use misspelled or unclear local and parameter names, such as "buttonInex" and a button image called "selection". This makes the code harder to read and search. The names should say what the values are, and behaviour must stay exactly as it is.

In UINavigationElementBlueprints, HideShowButtonAtIndex takes a parameter named buttonInex, which is a typo. It reads the Image component of that button into a variable called selection. The method only sets the image's alpha to 0 or 1 and keeps its r, g and b, so "selection" suggests a meaning the value does not have. I rename the parameter to buttonIndex and the local to buttonImage. That matches the sibling method in the materials navigation element, which already calls its local buttonImage and gets the same parameter fix.

This is purely a rename, so the color logic, the shouldHide condition and the comment about keeping each button's tint stay as they are. The parameter name could matter to callers that pass it by name, so I still need to check for any named-argument call sites. Other scripts get the same cleanup in this pass. No new test is needed. The existing hide and show behaviour should still leave alpha at 0 or 1 with the RGB unchanged.